Starting the SharePoint wake-up service blocks until every web in the farm has been requested, so one slow site can hold up start. When a pass takes longer than the timer period, further passes begin on top of it and pile up. The service also logs under a different name from the one the installer registers. Start should return at once, with the first pass running in the background. A period that arrives while a pass is still running should be skipped. Event-log entries should appear under the installed service name.

Today OnStart writes the "SP Site Wake Up Started." entry and calls WakeUpSpSite directly, then enables timer1. Start therefore returns only after every web has been fetched. A single slow web delays the service's answer to the service manager by however long that request takes. timer1_Elapsed logs "SP Site Wake Up Stard period." and runs a full pass. Because a System.Timers.Timer fires its Elapsed handler on pool threads, a pass that outlasts the interval does not stop the next tick, and passes can overlap and stack up. Separately, the service sets ServiceName to "SiteWakeUpService", while the installer registers "SpSiteWakeUp". Entries written through the service's EventLog therefore go under a source the installer never created.

For start, I hand the first pass to ThreadPool.QueueUserWorkItem and enable the timer right after, so OnStart returns immediately. To stop passes overlapping, I add a private passLock. The first pass holds it for its whole run. timer1_Elapsed takes it with Monitor.TryEnter and returns at once if it is held, releasing it in a finally block. I considered switching off AutoReset, or disabling the timer while a pass runs. But the start pass is not a timer callback, so it would still race the first tick. One lock shared by both entry points covers both cases. A tick that finds the lock held skips its log entry too, so only periods that actually do a pass show up in the log.

While in GetWebPage I also wrap the response in a using block and close the response carried by a WebException. An error status such as a 404 otherwise leaves its connection open, and repeated passes against missing pages could run out of connections. The console tool's fetch gets the same fix. Its loop disposes each SPSite and SPWeb as it goes.

For the tests, the fake HTTP server needs a way to be slow, so any path containing "slow" sleeps 1000 ms before answering. The start test puts a slow web first and times OnStart with a Stopwatch. It asserts that start takes under 1000 ms, which it cannot do if it waits on the slow web. Since the requests now arrive in the background, I need a WaitForRequests helper. It polls Requested() every 100 ms, up to 100 times, until the expected count arrives. The periodic test already had this loop inline, so both tests can share the helper.

The periodic test uses a 300 ms interval and includes a slow web. The first pass, from OnStart, writes no period entry and holds the lock for about a second, so the ticks that come meanwhile should be skipped. The next tick runs the second pass and logs once. The server records a request before sleeping, so the count reaches two full passes while the second pass is still waiting on the slow web. If I read the event log at that moment, before OnStop, exactly one "Stard period." entry should be present, and Regex.Matches with Assert.Single pins that. Without the lock, the skipped ticks would each log. The request order check on the first two passes stays, and so do the checks that requests stop after OnStop.

Finally, the installer test gains a check that NewService().ServiceName equals "SpSiteWakeUp". That ties the name the service logs under to the one the installer registers.